In the IconManager's bubble pop-in animation, the two DOTween sequences have the generic names `mySequence` and `mySequence2`. The names do not say which bubble each one animates. They should be renamed to describe their targets so the staggered animation is easier to read and maintain.

The method scales `tinyBubble` to 1 over 0.1 seconds. It then builds two local sequences. The first waits 0.5 seconds and then scales `midBubble` to 1 over 0.5 seconds. The second waits 1 second and then scales `thoughtBubbleBG` to 1 over 0.5 seconds. Finally it invokes "SetActive" after 1.5 seconds. The names `mySequence` and `mySequence2` say nothing about what each sequence drives, so a reader has to trace the `Append` calls to know which is which. I'm renaming them after their targets: `midBubbleSequence` and `bubbleBGSequence`.

This is purely a rename. The intervals, durations, targets and the Invoke delay all stay the same. Both variables are method locals and nothing else in the method refers to them, so no other code needs to change. I'm keeping the behaviour as it is, so no new test is needed beyond checking that the animation still plays the same way.